The game-state dump lists the player, basket platforms, badges and HUD objects. It leaves out any bridges in the level and the player's power bar. That makes it hard to debug jumps and dunks that depend on bridge extents or on how charged the power bar is. Both should appear in the dump.

The state string gives the player's name, FSM state, animator state, position and hand position. It then gives each live basket platform with its endpoints and hoop, each object tagged "Badge", and the HUD objects. Bridges and the power bar appear nowhere, so when a dunk or a landing misbehaves I can't tell from the dump where the walkable span ends or how full the bar was. Bridges seem to exist only as spawned "Bridge(Clone)" objects carrying a BoxCollider2D. I can find them through Engine.Live<BoxCollider2D>() filtered by name and print bounds.min.x and bounds.max.x. That horizontal span is what matters for walking, and it matches how platforms are reported.

The power bar probably lives as a "PowerBar(Clone)" child under the player. I'll search player.GetComponentsInChildren<Transform>() by name and print localScale.y, which is probably how the fill is shown. I should check that assumption against the code that spawns the power bar. Matching by name is brittle if a prefab gets renamed, but the dump is diagnostic only. Both loops just print nothing when no bridge or bar exists, and nothing else needs to change. A test should check that each bridge prints one line with two-decimal bounds, that the bar prints its scale, and that neither prints when absent.